Two bugs in the chart title and color-scale drawing code. First, each series title is rendered from a render item that gets a reference to a field of a text item. That reference is picked by the series index, not by the entry just added for that title. When the text list already holds other entries, a title gets tied to the wrong text item's data. Second, the last step of the stepped scale can run past the edge of the area the steps are drawn in. Titles should stay tied to their own text entries, and the scale should end exactly at its drawing area.

There are three title loops: rotated titles, horizontal titles, and vertical titles. In each, the code takes seriesNames[i], appends a new tcwzf to textItems for that name, and then builds a tcwui that receives a reference to bepha via ref textItems[i].bepha. That only hits the entry just appended if textItems held exactly i items before the append. In the first loop the x position uses i + (titleRowCount - seriesNames.Length), and the other two use i + y, in the y position and the x position respectively. So the loops probably sit inside code where textItems can already hold earlier entries, or where i and the list length can drift apart. When that happens, the tcwui is wired to another title's bepha. That title's value is probably overwritten, and the new entry never gets its own. If the offset is large enough, the index could even point past the end of the list.

The fix I want does not depend on what the loop index means. The entry to reference is always the one just appended, which is textItems[textItems.Count - 1] right after the Add. I prefer this to computing an offset from titleRowCount or y. Those offsets describe layout positions, not list positions, and tying the two together would break again as soon as someone adds another item to textItems earlier. I'll make the same change in all three loops, because they share the pattern.

The second problem is in the stepped scale loop. On the last step (i == vstepcount - 1), actualpartwidth is clamped so that left + voffsetx + actualpartwidth does not pass a right edge. The edge used today is boundsOfScale.Right. The steps, though, are laid out inside r2. boundsOfScale is probably the larger scale region, so the clamp either never triggers or trims against the wrong edge, and the final step can spill past r2. Clamping to r2.Right keeps the last step inside the rectangle the steps actually fill. This is the same change being made in the WPF scale renderers, which clamp to bar.Right and gradientRect.Right. The earlier remainder handling, which adds 1 to actualpartwidth and takes 1 from ractualdimsize, stays as it is. The 0 < actualpartwidth check also stays, so a step that clamps down to zero or less is still skipped while voffsetx moves on.

Edge cases for the scale: a last step that already fits is not touched. A last step that would overshoot is shortened to end exactly at r2.Right. If r2.Right is at or left of the step's start, the width becomes non-positive and the step is skipped. For the titles, the first item in an empty list still resolves to index 0, so the simple case behaves as before.

Tests should cover two things. For the titles, render with textItems already non-empty before a title loop, and check that each tcwui's bepha reference updates the tcwzf created for its own seriesName. For the scale, use dimensions where the accumulated step widths overshoot, and check that the last step's right edge equals r2.Right and not boundsOfScale.Right.